The zoom dialog mapping code in the view actor converts between the document's zoom type values and the dialog's zoom indices using bare numbers such as 6, 7, 9, 2, 1, 4, 3 and 0. One branch also tests against a literal 3 instead of a named zoom type. This makes the mapping hard to read and easy to break if either set of values changes. I want both directions of the conversion expressed with the existing named zoom types on each side, with the current behavior unchanged, so the correspondence is clear and stays correct.

There are two small conversion routines. The first takes a zoomType and compares it against the HwordZoomType members HWORD_ZOOM_FIT_WIDTH, HWORD_ZOOM_FIT_PAGE and HWORD_ZOOM_MULTI_PAGE. For these it returns the bare numbers 6, 7 and 9. Its last branch compares zoomType against a literal 3 and returns the named Talretec.Office.Dlg.ZoomType.ZoomFitText. Anything else yields -1. The second routine reads HWORD_ATTR_ZOOM_TYPE from the dialog set and already compares it against named dialog ZoomType members. It then returns the bare numbers 2, 1, 4, 3, and 0 as the fallback. The comments next to those returns record the intended names and values: ZoomFitWidth = 0x02, ZoomFitPage = 0x01, ZoomMultiPage = 0x04, ZoomFitText = 0x03.

So the problem is purely readability and coupling. The two routines are meant to be inverses, but only half of each side is named, which hides that symmetry. I'll replace every magic number with the matching enum member, cast to int as the surrounding code already does. In the first routine that means the dialog ZoomType members. In the second it means the HwordZoomType members, including HWORD_ZOOM_FIT_TEXT for the branch that used 3 and HWORD_ZOOM_NORMAL for the fallback 0.

This only preserves behavior if the enum values really equal the literals. On the dialog side, the inline comments and the old literals suggest ZoomFitWidth is 6, ZoomFitPage 7, ZoomFitText 8 and ZoomMultiPage 9. On the HwordZoomType side I need to check that HWORD_ZOOM_FIT_TEXT and HWORD_ZOOM_NORMAL exist and equal 3 and 0. The comments imply the other three are 2, 1 and 4. If HWORD_ZOOM_FIT_TEXT or HWORD_ZOOM_NORMAL is missing, it has to be added to that enum, which lives in another file and still needs a look. I'll leave the existing trailing comments in place since they still document the numeric values. The -1 sentinel in the first routine has no named counterpart, so it stays as is.

A test should check both routines for each of the four special zoom types. It should also confirm that round-tripping through both routines returns the original value. Beyond that, it should cover the fallbacks: an unrecognized zoomType gives -1, and an unrecognized dialog index gives the normal zoom value, 0.